Exporting a board to Excel and reading edits back breaks in several places. Columns with no attributes are treated as value columns when they should be skipped. Row totals of type "CALCULATED" get a formula with an unbalanced opening parenthesis. Those totals are written into the wrong column of the values array. When an Excel cell comes back empty (null), comparing it against the board value throws instead of recording the change. The export should produce valid, correctly placed total formulas, and reading back blank cells should work without crashing, with a cleared cell recorded as a change whose new value is null.

In the two loops that walk `layoutResponse.SpreadColAttributes`, the guard skips a column only when the attribute is non-null and its `LTVGtype` is not `LTVGenum.Value`. A null attribute therefore passes the guard and is handled as a value column, which is the reverse of what I want. The intent is to process only columns known to be value columns. So the condition should skip when the attribute is null or when its type differs from `Value`. That also keeps the later code from reading through a null attribute, which it probably does.

For row totals, the `"CALCULATED"` branch builds `=(` followed by `GetParsedFormula(...)` and never closes the parenthesis. Excel rejects a formula like that. Closing it at the place that opens it is the smallest fix. Changing `GetParsedFormula` instead would affect its other callers, which I still need to check.

When the total is written, the target index is `values[row.SpreadRow, rowTotal.SpreadCol]`. The loop has an `i` in scope, and the column index needs to be reduced by it, so the target becomes `rowTotal.SpreadCol - i`. That is probably an offset between spread columns and the positions in the values array, such as hidden or skipped columns before this one. I'll apply the same index to both branches, the one that substitutes `#boardstring#` and the one that writes `TotalFormula` directly, so the two cannot drift apart. I should confirm what `i` counts at that point so the subtraction cannot go negative.

The crash on read-back comes from calling `.ToString()` on values taken from Excel. An empty cell arrives as null. That happens in the loop that checks `excelValues[row, col]` before calling `FillChangedCells`, and in `FillChangedCells` itself: the first comparison against `cellSPValue`, the `Double.TryParse` for number columns, and the text column's `SpreadCellChangedClassExcel` construction. `Convert.ToString` on a null object returns an empty string rather than throwing, so using it in all of these places keeps the existing string semantics for non-null values.

Now consider the edge cases. In the outer loop, a null Excel cell now counts as empty, so when `Values[row - 1, col]` is also null, `FillChangedCells` is called. It then compares the empty string with `cellSPValue`. For a number column holding 10, a null Excel value gives an empty string, which differs from the stored text, so the change path runs. `Double.TryParse` on an empty string fails, so the number branch does not match and control falls to the final else. That branch probably records the raw `excelValue`, so the new value stays null rather than becoming an empty string, but I still need to check it.

The test should drive this path directly. After the existing call with 12.5 on row 3, column 3, calling `FillChangedCells` with null for the same cell must not throw, and the last entry in `ChangedCells` must have a null `NewValue`. That pins both the removal of the crash and the choice to keep a cleared cell as null rather than as an empty string. The parenthesis and column-index fixes would be worth covering with an export test that checks the total formula text and its position, if such a fixture exists.